The case where the home tile falls at night and the game ends in the Burned scene is tested twice, in two test classes, and the campaign test reaches the night by calling the turn code directly instead of ending the day as a player does. I want a single test for this case, driven through the real End Day flow.

Today NightTests has TheNightBurnsTheEnclaveWhenItsTileIsLost. It sets Corrupting on the Glen tile to 1 and runs the night through Map.Night. It then checks that TerrainStat on that tile is 1, that one frame later the Burned scene shows, and that the night output has no "Exception". CinemaTests' HomeTileLostAtNightEndsInBurnedAndQuitEndsThePlayer covers the same ground, but it calls WorldStats.StartNewTurn directly and only then runs frames. So it skips the End Day click and never checks for exceptions.

I am moving the cinema test onto the player's path: a few frames, then "click End Day:", then enough frames for the night. It keeps the TerrainStat check, asserts the Burned scene, and gains the DoesNotContain "Exception" check. Once it does that, the NightTests version adds nothing. Keeping it would mean two tests to update whenever the night changes, so I am deleting it rather than moving it onto the same path. The cinema test also goes on past Burned to "Quit" and the player ending, which the night test never covered. TownTests gets the same End Day treatment in place of its direct StartNewTurn call.